The generated message classes don't agree on what to call the local that holds the cast target in MergeFrom. Some use `thiz`, others use `_builder`. Readers have to re-learn the convention in each file. I want one consistent name across these parsers so they read alike and are easier to maintain and diff. Behaviour stays unchanged.

In PBUserCopyData.MergeFrom, `_base` is cast to PBUserCopyData and stored in a local named `thiz`. The tag loop then reads each length-prefixed sub-message into a fresh MissionInfo and appends it through `thiz.AddActivityCopy` or `thiz.AddNormalCopy`, and the method returns that same object. The other parsers I'm touching are inconsistent: SC30038 also uses `thiz`, while CardInfo and ChangeCardInfo use `_builder`. `_builder` is misleading, because the object is the message itself being merged into, not a separate builder.

I'll rename the local to `_this` everywhere it appears. That includes the cast, the two Add calls and the return here, plus the matching spots in SC30038, CardInfo and ChangeCardInfo. It's a purely mechanical rename. The cast, the tag cases and the append semantics stay as they are, so there's no new logic to test. Existing round-trip parse tests, probably serialize-then-MergeFrom checks that lists are appended and scalars overwritten, should still pass unchanged. It's worth a search for any remaining `thiz` or `_builder` locals in the other message files, so the convention ends up complete.